Resetting the game from the GM tool while chapter 2 is unlocked and selected can throw. The surviving room views for a chapter that has no data after the reset look it up and fail. The reset screen for a chapter that is not open also fails. Both should degrade quietly: no exceptions, and the reset screen shows nothing to claim.

Today CGenerator's update compares savedMoney against playerData.GetChapter(chapterId).Money with no guard. CUiResetMainScreen reads GetChapter(chapterId).NextCurrencyBuff the same way. After ResetDataClicked(0) wipes the data, the old room views live on for a moment. When the selected chapter is 2, its chapter data is probably gone. The reset screen has the same problem when opened for a chapter that is not open. Both lookups return null and dereference it. In CGenerator I gate the money check on gen being non-null, which matches the "no generator data" state the existing comment describes. In the reset screen I fall back to a 0 percent buff rather than hiding the screen, so it still renders.

In the GM test I first give furllower money and unlock generator 201. Then I select chapter 2 and run the host before resetting, and I extend the comment. A separate test opens Reset on chapter 2 and checks "+ 0.00% <sprite index=2>", "<sprite index=3> 0", and that no exceptions were raised.